The login test breaks when the instrument list grows. It asserts the seeded list has exactly 47 entries, so any test that creates instruments makes it fail. It should check that the known seeded instruments are still listed, whatever else has been added.

Right now Login_gives_a_token_that_lists_the_seeded_instruments calls ListInstrumentsQuery and asserts the array count equals 47. The fixture is shared, and its new helpers change shared state. NewStrategy creates an "AlwaysOpen" market hours entry and updates TX through UpdateInstrumentCommand. The With helper starts the program a second time with other settings, for example another Organization. Other tests can probably add instruments as well. Depending on test order, the exact count can drift, so the check is brittle. Updating TX should not change the count, but anything that adds rows would.

Instead of pinning a number, I'll collect each instrument's "id" into a set and assert it is a superset of a few seeded ids: TX, MTX, NK225M, FDAX, ZN and "Any". I'll keep a lower bound of at least 47 so a seed that quietly drops entries is still caught. This stays stable whatever ran before, while still proving the seed data is there. The rest of the login checks stay as they are.